Comparing two event entities can throw a NullReferenceException instead of returning a result. When a persisted field on the current entity is null, such as a missing Message, Owner, OriginClass or UserOwner, the field-by-field equality check breaks. Comparison should treat two nulls as equal and a null against a non-null value as different, and it should never throw. This matters because events with optional fields are common, and any code that compares or deduplicates them currently fails at runtime.

The equality routine walks through a set of persisted field names in a switch. For each case it calls GetPersistenceValue with the field name and then calls .Equals on the result, passing the matching property of the other entity. That is an instance call on an object that may be null. If this entity's EventCatalogUID, Message, OriginApplication, OriginClass, Owner, TimeStampReference or UserOwner has no value, the call throws before any comparison happens. The same path also never gets to report the case where both sides are null as equal.

The fix is to use the static object.Equals in each of those cases, with the persisted value and the other entity's property as its two arguments. It returns true when both are null and false when only one is. When both are non-null it falls through to the first argument's virtual Equals, so the present behaviour for non-null values stays the same. I prefer this to adding explicit null guards in every case: it is shorter, it is symmetric, and it keeps each case to one line in the existing style. I am leaving the RaisedDate case and the other unlisted cases as they are, since they are not part of this problem. The default branch also stays untouched.

Tests should pin down four things for at least one reference field, such as Message. Null against null returns true. Null against a value returns false without throwing. A value against null returns false. Two equal values still return true.